The tests in RoomTests carry prefixes like J3_1_, J3_2_, J3_14_ in their method names. These numbers seem to tie each test to an outside numbering scheme. A reader of the test list cannot tell what the prefix means. The numbering also has gaps, which suggests it will drift further as tests are added or removed. The prefixes should go, so each test is named only for the behaviour it checks, such as building the room from the current map or entering the next room through an open gate. Test bodies and what they check stay the same.

Each [Fact] in RoomTests is currently named with a J3_n_ prefix followed by a descriptive phrase, for example J3_5_TheCandlestickLightsTheRoom or J3_19_TheHudShowsHealthEnergyFervorAndDamageNumbers. The numbers skip values (1, 2, 5, 6, 9, 14, 15, 19). They probably refer to an external list of items rather than to anything in the code. The descriptive part already says what each test checks, so the prefix adds noise and goes stale.

I plan to drop the prefix and keep the rest of each name exactly as it is. I don't want to reword the names or renumber them sequentially: renumbering would keep the coupling, and rewording risks changing meaning. The bodies stay untouched. Calls like NewGame(false), Enter(), Regular(...), and the GameSetting tweak for showDamageNumber all remain, so behaviour under test does not change. Since xUnit discovers tests by the [Fact] attribute and not by name, the rename should not affect discovery.

Edge cases are mostly collisions. Once the prefix is gone, two tests could end up with the same name, either inside RoomTests or against helper methods in the class. From the names I'm touching, none coincide. I should still check the rest of the class for methods with the same signatures. Other test classes probably use the same J3-style prefixes and likely need the same treatment for consistency. Anything that filters tests by fully qualified name, such as CI filters or docs that list test names, would need a look too. No new test is needed, since this is a pure rename. The check is that the suite still compiles, and that the same number of tests is discovered and passes, with no test selected by the old names anywhere.